Contacts now identify their main email as a primary address, but the bulk email sender still addresses each mail, and documents its placeholders, using the old email property. Each contact's mail should go to their primary address, and templates should refer to it correctly.

In the per-contact loop, the sender builds a SocketMail for each index of mymails, taking the contact at that index, and sets its To from person.EmailAddress. The comment on AddNames then names "[emailaddress]" as the example placeholder. My understanding is that Contact now exposes PrimaryEmailAddress for the main address, so both places point at a name that no longer fits. I want the recipient to come from PrimaryEmailAddress. AddNames matches placeholders by reflecting over Contact's public property names, ignoring case. So the placeholder a template must use follows the property name, and the comment should show "[primaryemailaddress]". I am not adding an alias for the old token. Any saved template that still says "[emailaddress]" probably stops being replaced, and template text elsewhere in the project still needs a look.

The From, Subject and Message handling and the SMTP host and port stay as they are. A test should pin two things. First, the RCPT TO command the client sends carries the contact's primary address. The new loopback SMTP helper can record that line. Second, AddNames replaces "[PrimaryEmailAddress]" in any casing with that value.